The lookup part of the record editor uses short names that say nothing: a dialog mode called `bpg`, lookup kinds `bmt` and `bmj`, lookup parameter properties `bee` and `bef`, and a lookup method `agi`. The same letters also turn up elsewhere with a different meaning, such as an edit mode also called `bmt`. Callers and tests are hard to read, and the doc comments have to explain each name. I want descriptive names throughout, with no change in behaviour, so the code can be maintained and reviewed.

Today `LookupParameter` pairs a column of the lookup's rows with the text box that receives its value. The summary comment names both only in parentheses, as `bee` and `bef`. The dialog reads each row through `query.FieldGet(parameter.bee)`, and `Pick()` copies the selected row into each `bef.Text`. `agi` on the lookup service puts the value into every field and builds a WHERE clause from the field names. It then selects the result field from the table and returns whether a row matched. The behaviour is fine. The problem is only that the names are unreadable. `LookupKind.bmt` also looks identical to `EditMode.bmt` while meaning something unrelated.

I could keep the letters and expand the comments, which is what the code already half does. But that leaves every call site, such as `agi(null, "code", "k2", 4, LookupKind.bmt, ...)`, opaque. So I'll rename instead. `bee` becomes `Column`, `bef` becomes `Target`, `agi` becomes `Lookup`, `bpg` becomes `Select`, and the kinds become `Code` and `Owner`. The comments then drop their parenthesised letters. The method bodies stay exactly as they are. Only identifiers change, and the string-table IDs are left alone.

These are public members, so every caller has to follow. The editor windows, `FormBinder`, `QueryHelper` and the tests are being renamed in the same pass. Anything that binds to these names by string, such as XAML or reflection, probably needs a look too, because the compiler won't catch it. The existing `LookupServiceFindsTheValueInTheTable` test should keep passing once it calls `Lookup` with `LookupKind.Code`. It should still return "second" for `k2` and false for a missing key, which pins down that the rename changed nothing.